If the saved Wireshark fields file is corrupt or not valid for the expected format, the program fails while loading it instead of recovering. An unreadable fields file should simply be rebuilt, as a missing one already is, and the file should not stay held open.

Right now the fields file is deserialized into `_current_wireshark_fields` with an `XmlSerializer`, and `textReader.Close()` is called afterward. A malformed or mismatched file makes `Deserialize` throw `InvalidOperationException`. Nothing catches it, so loading fails and the reader is never closed, which probably keeps the file locked when we try to rewrite it. I want to catch that exception and return true, the same "build anew" answer the method gives for a missing file. Closing the reader moves into a finally block so it runs on every path. Creating the `StreamReader` stays outside the try, so errors when opening the file are not covered by this.

A related failure appears where header fields are shown. If a stored field's `Type` is not in `_field_types`, `IndexOf` returns -1 and the lookup into `_wireshark_field_types` throws. That code should show an empty type and leave the field unchecked. Tests should check that a garbage fields file leads to a rebuild and can then be overwritten, and that an unknown field type no longer throws.